Daily reward tiles show small money amounts wrongly: a 500-coin reward appears as "0 500" because the format always pads to four digits. Amounts under a thousand should show plainly ("500"), while larger ones keep the space-grouped thousands style ("5 000").

In Init, money rewards are formatted with the custom pattern "0 000". In that pattern the space is a literal and every 0 is a required digit, so any value below 1000 gets a leading zero plus the space. That is fine for 5000 but wrong for 500, and worse still for 0. Switching to "# ##0" makes the leading digits optional. The literal space is still emitted, though, so 500 comes out as " 500". Trimming the result removes that. I could use a standard format like "N0" instead, but its separator depends on the current culture (a comma in some, a different space character in others), and the tiles should keep a plain space regardless of the device locale.

A test should pin 5000 → "5 000", 500 → "500", 0 → "0", and 50000 → "50 000". It should also record what very large values such as a million produce, since the pattern puts in only one space. Car rewards still show "?", and the day label and icon toggles stay as they are.